The 3D analysis window's code is hard to follow. Several places cast `data` to `Data3D` even though the field already gives access to `Comment` and `FileName`. In the area measurement, the local variables holding the plus and minus areas are named the wrong way round: what is called `minusArea` receives the value that ends up shown as the plus area. Nothing the user sees is wrong today, but a future edit could easily swap the results. Please clean this up so the names and types say what the code does, without changing behaviour.

In the area measurement loop, two locals are filled from `EvaluateAreaInside(data, 0.0, out minusArea, out plusArea)`. They are then handed to `MenuItemAnalysisMeasureAreaOnClickPrepareDialog` in the order `plusArea, minusArea`. So the first out value is named "minus" and passed as the helper's fourth argument, and the second is named "plus" and passed third. The dialog probably shows correct numbers, but only because two mismatches cancel out. Anyone who "fixes" just the call or just the argument list would break the display. I want each variable to carry the name of the out parameter it receives, and each argument to match the helper parameter it feeds. The first step is to confirm the parameter order of both `EvaluateAreaInside` and the dialog helper.

Once the names are corrected, the values must still travel exactly as they do now. The first out value still goes in as the fourth argument and the second as the third. I keep the order of the out arguments fixed and only rename, then reorder the call to the helper to match. That means `out plusArea, out minusArea` and `minusArea, plusArea`. I considered swapping the helper's parameters instead, but that would touch its body and any other callers.

The `((Data3D)data)` casts look redundant. In the save handler, `data.Comment` is already read without a cast. In the pitch-change path, `newForm.data.FileName` and `newForm.data.Comment` are assigned without one as well. So the declared type of `data` probably already exposes both members. I still check the field's declaration before dropping the casts, in the property `ProAna3DMainFormInformation`, the save handler's `FileName` set and read, and the copy into `newForm`. The `"" +` concatenation in that property stays, because it turns a null comment into an empty string. Related files get the same treatment: redundant `Contour` casts, misleading registry-key variable names, a misspelled handler name, and stale comment tags.

A test should run the area measurement on a surface with both raised and sunken regions and check that the dialog shows the same plus and minus values as before. It should also check that saving keeps the title equal to `data.FileName`, and that a pitch change carries the comment and file name over to the new window.